When Print_Form breaks a line at a terminating character, any text with double-width characters (Chinese, Japanese, Korean) is cut at the wrong place and miscounted. Line splitting should recognise these characters, trim a trailing one after the cut, and count each as two positions, so that printed lines fit their width.

Two regex patterns in the splitting logic in Print_Form are wrong. When I remove the terminator `str` from `info`, I test the remainder with an empty pattern. An empty pattern matches at every position, so `matches.Count > 0` is always true. The double-width branch runs for every string. Later, each character in `checkWordLen_2` is tested with the pattern "?", which is not a valid regex, so that check probably throws instead of adding to `addLen`. The comments already give the intent: detect a trailing double-width character, and count double-width characters as two positions.

I will use the class `[^\x00-\xff]`, meaning any character outside the single-byte range. For the trailing check I anchor it with `$` so that only the last character of the trimmed remainder counts. The per-character check keeps the same class without the anchor, because it tests one character. Surrogate pairs are two UTF-16 units, and I have not confirmed how `addLen` treats them. The related code in ChaseWord now assigns the trailing unit or surrogate pair to `str` instead of `myStr`. Tests should cover three cases: an ASCII-only line, which must no longer take the extra-trim path; a line ending in a CJK character before the terminator; and mixed text, where the width count must be correct.